Concurrent Calculate requests against the same app interfere with each other. Every call on an app reuses one cached session keyed by the app id, so selections made by one request leak into another request's results. The bookmark-listing call has a similar issue: it disposes an app that may also be held in the shared cache. Each of these calls should work in an isolated session that is released when the call ends. Separately, two other operations silently continue when no app connection could be built. They should fail clearly instead.

Right now Calculate calls OpenApp with the app id as the session token and forceNew false. The comment says this on purpose: every Calculate on one app shares a cached session. Selections live on the session, so two overlapping Calculate calls apply selections on top of each other and get wrong numbers. The session also never gets closed by the call. The bookmark method opens the same cached session in no-data mode and then disposes it in its finally block. Its comment admits the next cached user has to notice this through the liveness probe in OpenApp.

I'll give each call its own session. Calculate and the bookmark method will go through OpenAppCloud with a fresh Guid as the token. I could instead pass forceNew true to OpenApp with the appId token, but that would likely still put the session in the shared cache under a token other callers reuse. A per-call token keeps it private. Calculate then needs a finally that disposes the app, which means initialising `app` to null. Its catch returns early, and the finally still runs on that path. I need to check that OpenAppCloud really skips the cache and that it treats a null or failed connection the way OpenApp does. Calculate already throws when `app` comes back null.

The two later methods that still use the cached OpenApp just assign `app1?.App` and carry on. A null app would fail later in a confusing way. I'll throw the same ArgumentException, "Unable to build an app connection", inside their try. Their existing catch blocks handle it, but I should confirm those catches rethrow or report it rather than swallow it.

Tests should check three things. Two concurrent Calculate calls on one app get distinct sessions and correct results. The per-call app is disposed on success, on error and on timeout. The two later methods surface the connection error when no app is returned.